The charm king event monitor no longer fits the reworked level-progression types. It converts the last played level's event type before asking for its games-played and win counts. It should pass that value straight through, so the project builds and those counts come from the right progression.

The monitor reads the last played level from ApiManager's UserData and asks for two numbers: the games played on that level and its win count. LastLevelPassed is true when the win count is above zero. Both calls currently cast LastLevelPlayedEventType to LevelType. The project is moving off that enum: elsewhere, level-end checks compare against ProgressionType.MainMap instead of LevelType.Normal. So the cast probably no longer matches what GetGamesPlayedCount and GetLevelWinCount expect, and the stored field is likely already the type they take.

I prefer dropping the cast to swapping in a different one. A second conversion would hide a mismatch if the stored field and the parameter types ever drift apart again. I still need to confirm that the field's type and the signatures of both methods agree. I should also check other callers that cast this field. A test should pin down that a level won once under a given event type reports as passed, and that a never-won level reports as not passed.